Throughout the service layer, property getters that read a field from RawObject first store the value in a throwaway local, and often cast it to string even though GetValueAsString already returns one, then return that local. Dozens of near-identical accessors are padded this way, which adds noise to reviews. The getters should return the field value directly, and what each property returns must not change.

Every getter in this file, such as the ones for "drawNo", "Location", "Name", "filetype", "name", "Description" and "ITERATION_NO", follows the same two steps. It calls RawObject.GetValueAsString, usually adds a (string) cast, stores the result in ret and returns ret. GetValueAsString returns a string, so the cast adds nothing and neither does the local. I'll return the call result straight from each getter. That is a pure simplification: the same field key is read and the same value is returned, null or not, and the setters stay as they are. I'm keeping the keys exactly as they are, since they are case-sensitive. "Name" and "name" are different fields, and a careless cleanup could merge them.

Other service classes have the same pattern with other local names (vValue, rRet, str, name, description, value), so I'll make the same change there too. That includes the getter that casts RawObject to IGalvazoMaster inside a try block. I'm not writing a shared helper or changing the base class, because that would widen the change beyond a mechanical tidy-up. I also won't touch the comments that explain the field distinctions. No behaviour should move. A test only needs to check that each property still returns the value stored under its exact key, and that Name and FileName still read different fields.